The shift docket approval page, and the checklist page alongside it, are hard to follow because several names say nothing or mislead. Examples are an employee row class called `fw`, a variable called `deviation` that holds a back-navigation route, and an after-care list template named after equipment. The names should say what each thing is, so the code can be maintained without tracing every call. Behaviour must not change.

In the constructor, `lvEmployees` gets its template from a nested class named `fw`. `lvAfterCares` gets its template from `CreateEquipmentItemTemplate`, even though it is the after-care list. `NavigateToShiftList` builds a ".." or "../.." style route into a local called `deviation`. It adds one ".." segment for every stack entry after the first, then falls back to a plain ".." when the route is empty. None of these names tell a reader what they hold. The page's own cell builder `LoadDataTemplate` is also misleading, since it actually builds the after-care cell. Worse, a resource lookup reuses the string "LoadDataTemplate" for the arrow-board list.

I'm only renaming. I'm not restructuring. `fw` becomes a name that says it is the employee item template. The equipment factory becomes an after-care factory. `deviation` becomes `backRoute`. The partial-class declarations and every call site in the sibling partial files have to move with each rename, or the build breaks. The `Resources` key is a string, so the compiler won't catch it. The arrow-board resource must actually be registered under the new key, and that still needs a check. I'm applying the same cleanup to the checklist templates and its `m2l` variable. A test only has to confirm that the lists still render and that back navigation still produces the same route.